The test names and file header comments carry job codes such as J3, J20 or J34. These codes point at an outside list of jobs that a reader of the tests cannot see. Examples are J3_LogInOutAndWrongPasswordIsRefusedWithItsReason and the header "(J1, J31, J32, J34)". The codes add noise to test output and will go stale if that list changes. The test names should say what they check in plain words, with no job-number prefix, and the header comments should drop the parenthesised code lists. The behaviour under test must stay as it is.

Every [Fact] in SystemsTests is named with a job code, an underscore and a description, for example J6_RoomListIsCachedAndSearched and J29_RacePromptOffersTheRaceRoom. WebTests and LuaTests follow the same pattern. The header comments of the framework, asset bundle and web test files list codes in parentheses. The descriptive half of each name already says what the test checks. The code only ties the test to a list that lives outside the test project, so I want it gone.

I'll strip the prefix and keep the rest of each name as it is. I could map each code to a category trait, or fold the codes into comments above each test. But that just moves the same outside reference somewhere else. The names already read well on their own, so the simplest fix is to drop the codes.

Two tests need care. The web tests have two that both start with J2, NewerVersionIsOfferedThenDownloaded and TooOldProgramOffersOnlyTheDownloadPage. They still have different descriptive parts, so dropping the prefix causes no clash inside WebTests. In SystemsTests the new method names must not collide with any helper or other member. LogIn, Other and Server are the helpers I can see, and none of them matches. The test bodies stay as they are. The header comments lose only their parenthesised code lists and keep the rest of their wording. I also need to look through the rest of the project for anything that picks tests by these names. A run filter, a script or a doc that greps for "J2_" would probably break, and I'll update any I find.

This is a rename, so I don't add a new test. What matters is that the suite finds the same set of facts as before, now without the prefixes. Every renamed test should pass just as it did before the rename. A quick search for a leftover "J" followed by a digit in the test sources should come up empty.